The scepter skill registration for the basic tank has confusing names. One SkillDef variable is still called `tbd2`, a leftover placeholder, even though it holds a finished skill (the "Fractured Cannon", registered to secondary slot variant 6). Each block also names its SkillDefInfo local `skillDef`, which is easy to mix up with the real SkillDef fields it feeds. I want the names to say what they hold so the method is easier to read and extend. Behaviour must not change: the same skills, tokens, slots and variant indices, in the same order.

This method builds one scepter SkillDef per basic tank secondary variant. It declares SkillDef locals such as critCannon, howitzerCannon, minigun, knocker, frenchGun and t62Cannon. Each one is then filled in its own scoped block: the block builds a SkillDefInfo and passes it to TanksMod.Modules.Skills.CreateSkillDef. For AACannon it uses the generic CreateSkillDef<SteppedSkillDef> instead. At the end, AncientScepterItem.instance.RegisterScepterSkill registers each SkillDef against "BasicTankBody", SkillSlot.Secondary and a variant index.

There are two naming problems. First, the SkillDef for the "Fractured Cannon" block, whose name token ends in SCEPTER_MAUS_NAME, is held in a variable called tbd2. That name reads as "to be decided", and it hides which weapon is registered at variant 6. Second, every block names its SkillDefInfo local `skillDef`. Its type is an info struct, not a SkillDef, and right beside it sit real SkillDef variables. Writing `critCannon = CreateSkillDef(skillDef)` invites a reader to think a SkillDef is being passed in.

I'll rename tbd2 to basicCannon. Most of the other locals are named after the token, not the weapon, though knocker is not, so the MAUS token suffix isn't a certain guide. I'm following how this variant is referred to elsewhere. Ideally this would be checked against the non-scepter skill setup for the same slot, which I should still look at. The name must also be updated where the variable is assigned and at the RegisterScepterSkill call with variant 6. In each block, `skillDef` becomes `skillDefInfo`, along with the argument passed to CreateSkillDef.

I considered renaming the token strings or the skillName values to match. I'm deliberately leaving them alone. The tokens probably key into language files, and changing them would break displayed text. That would also make this more than a readability change. I also won't restructure the blocks into a loop or a table. The blocks differ in small ways that a loop would blur: the generic SteppedSkillDef call for AACannon, and the celestial cannon's requiredStock and stockToConsume of 0. A pure rename keeps the change easy to review.

Because all of these are locals, nothing outside the method can depend on their names, so no other file should need edits. The scoped braces around each block already keep the repeated `skillDefInfo` name from clashing, just as they did for `skillDef`. I have to make sure every block is renamed together. If a block keeps the old local name but passes the new one, it won't compile. The compiler will catch that, so a build is the first check.

As for tests, the behaviour to pin down is registration order and mapping. The SkillDef built from the SCEPTER_MAUS_NAME info must still be the one registered at secondary variant 6, and AACannon at 7 must remain a SteppedSkillDef. A test could check each registered scepter skill's name token against the expected variant index. If no harness exists for this, I'll at least start a run with the scepter on each secondary variant. The expected scepter skill should appear, especially for the renamed slot.